Android notifications from the app all end up in the same place. Users can't tell emergency, broadcast, remote, user and other notifications apart, and they can't mute or adjust one kind without losing the rest. Each kind needs its own Android notification channel, each with a stable id.

The shared static app class holds settings like ExpenseProfileId, CachedUserProfile and the update flags. It has nothing that names notification channels. NotificationHelpers.CreateNotificationChannel takes a NotificationTypes value, and I want each type to map to a fixed channel id. I'll add five public const strings to that class: dalvinor_emergency, dalvinor_broadcast, dalvinor_remote, dalvinor_user and dalvinor_other. Putting them there lets both the shared code and the Droid project use the same ids. I'm not computing ids from the enum names, because Android keeps channel settings under the id string, and a renamed enum member would quietly orphan what the user had configured.

The project has a class called Infrastructure.NotificationManager that holds the INotificationManager instance, and it clashes with Android.App.NotificationManager. The same goes for Application in MainApplication. Those references have to be fully qualified. CreateNotificationChannel should then probably switch on channelType and pick the matching id. A test should check that each NotificationTypes value maps to its own id, and that unknown types fall back to the "other" channel.